The debug GUI's power-box buttons (Add Powerbox, Add Magnet Box, Coin Multiplayer Box, Add Fly Box, Add Gun Box) still look up their target block through MoveStage's Blockes list. Track blocks are now tracked by StageSpawner as the run's live track, so these buttons should use that track instead. They should drop a box on a random spawn point of the oldest block the spawner currently holds. Testers rely on these buttons to try out power-ups on demand, so they need to act on the blocks that are actually in play.

Right now each button in OnGUI takes MoveStage.Instance.Blockes[0] as its block. It gathers that block's SpawnPoints children with GetComponentsInChildren, and if there are any, it places the chosen box at a random one. The class summary and the inline comment describe the same "first block in MoveStage.Blockes" rule. The track's live blocks are now StageSpawner.Instance.ObjectsInTheScene, so the script should read that list. The new test scene is a hint: it builds a StageSpawner with start-up blocks and also adds a MoveStage, which suggests the spawner is the one that owns the blocks.

The smallest correct fix is to swap the lookup in all five buttons and leave everything else alone. That keeps index 0, the spawn-point search, the random pick and the silent no-op when a block has no SpawnPoints. I could add a shared helper or guard against an empty list. But this is a debug tool, and changing how it behaves is outside this task, so I will keep each button's body as it is. I will update the summary and the "throws if empty" comment so they name the track list instead of Blockes. Index 0 is probably the oldest block, since the spawner likely appends new blocks at the end, but I should confirm that ordering in StageSpawner. I also need to check that ObjectsInTheScene is a public, indexable list of GameObjects on a singleton Instance.

Edge cases stay as they are. An empty track still throws when the button is pressed, and a block with no SpawnPoints still gets no box and no message. After the change I should search the project for any other remaining use of MoveStage.Instance.Blockes. A test would build a run with a spawner whose first block has SpawnPoints, press or call the button logic, and check that a box appears at one of that block's spawn points.